Several decoder classes each declare the same standard NMRA settings in their own settings tables. These are the ABC track polarity bits in CV27, the RailCom channel flags in CV28, and the RailCom enable bit in CV29 bit 3. The copies are identical in every table. That means a fix or a new shared bit has to be made in several places, and the tables can quietly drift apart. I want these common CV definitions declared once and reused by every decoder table that needs them, with no change to the CV numbers or bits any decoder uses.

Right now `DecoderSetting.Table(params DecoderSetting[])` just turns its arguments into a dictionary keyed by `Name`. Every decoder class calls it with the full list of its settings. That list repeats seven entries that really belong to the NMRA standard rather than to the decoder. Two are `IsAbcLeftTrackPositiv` and `IsAbcRightTrackPositiv` on CV27 bits 1 and 0. The rest are the RailCom flags: CV28 bits 0, 1, 2 and 7, plus CV29 bit 3. Their names come from `nameof` on each class's own properties. The table is the only thing the classes actually differ in.

I'll put a static `Nmra` array on `DecoderSetting` that holds these seven entries. I'll add a `Table` overload that takes the shared sequence first and concatenates the per-class params after it. Because the array lives on `DecoderSetting` rather than in any one decoder, it can't use the class-local `nameof`. So I'll take the names from `IABC` and `IRailcom`, which means importing the BrakeControl and Protocol interface namespaces. This assumes the decoder properties carry exactly the interface member names, which they should if the classes implement those interfaces; that's worth confirming. I'm not using a base class or copy helper, because a simple concatenation keeps every call site readable.

There is one edge case. `ToDictionary` throws on duplicate keys, so every class that passes `Nmra` has to drop its own copies of those seven entries. Otherwise the static initializer fails at type load. I'll also check the unseen decoder classes. A test should build each decoder's table and assert that it contains all seven NMRA names with the expected CV and bit. It should also check that the table loads without a duplicate-key exception.